Loading a SUX material instance crashes when its colorpass script does not list all three maps. It also crashes when the script contains a line of an unknown type. The material should still load in these cases, with each missing map simply having no texture and unknown lines ignored. Many assets ship with only a colormap, so this matters.

In materialFromSUXMaterialInstance the images array is sized to matLines, the script line count minus 2. The slots are fixed, though: colormap is 0, normalmap is 1 and surfacemap is 2. A script with only one or two map lines makes a later type index past the end of the array. Slots can also be left null, whether from an unknown type or from a map that never appears. The material constructor then reads mImages[i].glImageHandleContent for every slot, so a null slot throws. I'll size the array to 3, since the slot layout is fixed and has nothing to do with the line count. I'll also have the constructor store handle 0, which means no texture, for any null slot. The other option is packing the images densely by line order, but that breaks the slot meaning that other code probably relies on.

Edge cases are a script with only a colormap, one with maps out of order, and one with an unknown line type. The loop over lines should skip unknown types and leave their slots null rather than write anywhere. I still need to check that the loop body doesn't index by j and that the binding code treats handle 0 as unbound. A test should load a colormap-only material and confirm the handles are the colormap's handle followed by 0 and 0.